When a support request is sent, the log files it should carry are not attached. At startup the app writes its logs to the ZendaNia\Logs folder under local application data. The support path looks for logs in the install folder instead, and when it reconfigures the logger it writes a logfile.txt there too. Logs should live in one place, and support requests should attach them from that place.

The startup code builds the log path from LocalApplicationData plus "ZendaNia\\Logs". This view model gathers attachments with Directory.GetFiles on AppDomain.CurrentDomain.BaseDirectory, using the "logfile*.txt" pattern. When it rebuilds Log.Logger, it passes a bare "logfile.txt", which probably resolves against the working directory. The two sides have drifted apart, so the search finds nothing or finds stale files. I want the path defined once, as a static LogDirectory on App, and used by startup, by the search and by the reconfigured file sink. I prefer that to copying the Path.Combine expression into a second place, because a copy could drift again.

The log folder may not exist yet. If the logger has never written, because UseLogger is off or nothing has been logged, Directory.GetFiles would throw. I guard it with Directory.Exists and fall back to an empty array, so the existing empty-result branch sends the form without a file. A test should check both cases: no folder gives no attachment and no exception, and the files found come from the shared directory.